Dance records misbehave in three ways. Calling Update on a dance with itself wipes its rhythm, category and figure lists. The import differences list breaks when sorted by its value columns. A duration measured from the music file shows as different from the stored one even though they differ by under a millisecond. All three should stop.

Update copies every field from another dance, and the list fields are cleared before being refilled from the source. When the source is the same object, the clear empties the very lists it is about to copy from. A reference check at the top that returns early is enough; a dance copied onto itself has nothing to change. In GetDifferences, Difference receives raw values of mixed types (int, bool, TimeSpan, strings). WPF sorts a column with Comparer.Default, which throws on mixed types. Passing ToString text, with null kept as null, makes every value comparable.

For MusicDuration, the database probably keeps whole milliseconds, while a measured duration carries sub-millisecond ticks. So Equals reports a difference that isn't there. I round in the setter before the change check, so stored and measured values compare equal and setting the same rounded value raises no notification. Tests should cover three things: a self-update keeps its lists, two durations about 0.2 ms apart with AreDifferent false, and a sort of mixed difference values that doesn't throw.